The Animatable constructor now takes an explicit trailing boolean, and the fluid object's call sites still use the older, shorter form. Water, lava and swamp tiles, plus the swimming sprite a creature gets when entering water, need to build and animate exactly as they do today.

Today the fluid object picks its animation by FluidType. Water and UnpassableWater use sprite 89 from objectSpriteSheet. Lava uses 105. SwampyWater and UnpassableSwamp use 121. All three are built with the same leading values 0, 80 and 16. When a creature enters the water, it is beamed onto the tile and given an animation three ids past its SpriteId from "spritesheets/creatures", with 0, 500 and 2. It is then marked IsSwimming. None of these calls pass the new trailing boolean.

I'll append false to each call, so behaviour stays as it is now. That matches the new CrystalIngot, Stash and Lever objects, which also pass false. I'm passing it explicitly rather than relying on an optional default, so every call site states its intent the same way. Lever also calls Animation.Change with false, so Change probably gained the same parameter. Other callers of both Animatable and Change across the project still need a look. A test should check two things. First, each fluid type still gets its sprite id. Second, a swimming creature gets SpriteId + 3 on the creature sheet.